The retry helper in Valbera.CLI that matches a file against file types names its list parameter as if it always holds the types for one extension. Callers may pass any set of types, so the misleading name should go and the parameter should be named neutrally.

MatchFileTypesWithRetry wraps FileTypeDetector.MatchFileTypes in a Polly policy. On an IOException it retries up to 5 times, waiting 2 seconds between attempts. The policy never looks at the list it forwards, yet the parameter is called fileTypesForExtension. That name claims callers have already narrowed the list by extension. Nothing in the helper depends on that, and some callers probably pass a broader list. A plain fileTypes matches what the method actually does. I could add a second overload or a doc comment instead, but the only problem is the name, so renaming it is enough.

The change is only a rename: the parameter and its one use inside the lambda passed to ExecuteAsync. Behaviour stays the same. The retry count, the delay and the handled exception type are untouched. C# callers that pass the argument by name would break, so I still need to search the project for named arguments such as fileTypesForExtension:. No new test is needed. The existing tests of the retry helper should keep passing without changes.